The admin forms no longer build against the Admin.Components library, which now has a smaller, consistent set of names for search modes, sort modes, grid column field types and text edit types. Forms still use many older names for the same ideas, such as Exact, SearchExact, NoWildcards, Free, FromStart, SearchContains, Off, Asc, Ascending, AlphaNum, Text, Normal, Other and Uppercase. Every form, starting with the scheduler job sets form, should use only the names the library now defines, so the project compiles and behaves the same across all forms.

The scheduler job sets form sets search, sort and type options in its designer code and in one handler. SchedulerJobSets_FillingSearchGrid calls ApplySpecialSortToSearchGrid("CODE", DbSortMode.Asc). The six GridColumnData entries in grdJobs (DLL_ID, ACTION_ID, RECIP_GROUP_ID, TIMETABLE_ID, JOB_ID, PARAMS_ID) pass DbSearchMode.Exact, GridColumnFieldTypes.Text, and DbSortMode.Asc or DbSortMode.None. edDescription and edCode use DbSearchMode.Free, and edCode uses TextEditEditTypes.Uppercase. The other forms changing alongside this one use further names for the same ideas: SearchExact, NoWildcards, SearchContains, FromStart, Off, Ascending and AlphaNum.

The root problem is that the component enums have been reduced to one name per meaning, and the forms still refer to members that are probably gone. From the replacements used in the other forms, the target set is DbSearchMode.Equal, Like and None; DbSortMode.Default and Alphanumeric; GridColumnFieldTypes.String; and TextEditEditTypes.String. So I map every exact-match spelling to Equal, every free or partial spelling to Like, and the explicit sort values on these columns and the search grid to Default. GridColumnFieldTypes.Text becomes String.

I could add the old names back as obsolete aliases in the enums so the forms keep compiling. I am not doing that. It would keep two names for each value, which is the confusion this work is meant to end. Much of this code is designer-generated, so the designer would keep writing whichever alias it resolved to. Changing the forms once, by hand, keeps the enums small and makes each call site state the current meaning.

The mapping flattens some distinctions, and each one needs checking. Here, Asc and None both become DbSortMode.Default. Whether Default sorts ascending, or leaves the order to the lookup query, needs a look in the component. Several lookups, such as RECIP_GROUP_ID, TIMETABLE_ID, JOB_ID and PARAMS_ID, already end in an ORDER BY, so the visible order of those dropdowns probably holds. ACTION_ID and DLL_ID have no ORDER BY, so their order depends on what Default does. In the same way, edCode moves from Uppercase to TextEditEditTypes.String. I need to confirm whether codes are still forced to upper case somewhere, because stored CODE values may rely on it. The edit also keeps Numeric display and edit format types, which look odd for a code field, but I leave them alone. Free becomes Like, and I need to confirm that Like wraps the input in wildcards as Free did, and does not only match from the start.

Other forms need the same treatment, and the background files show it done. GroupCategories moves from Ascending and SearchExact to Default and Equal. TaxOverrides moves from AlphaNum to Alphanumeric and from NoWildcards to Equal. Another form moves FromStart to Like. More forms change as well. A search across the solution for each old member name is the reliable way to make sure none are left. It should also cover ColumnModes, because one form in this set moves Editable to Normal.

For tests, the first check is that the whole solution compiles. Beyond that, a test should confirm that a search on edCode or edDescription gives the same rows as before for a partial term. It should confirm that an exact-match lookup column still matches only whole values. It should confirm that the job set search grid still lists codes in the expected order. It should also check that a new job set code entered in lower case is stored the way the rest of the data expects.